The hint view code carries some noise that makes it harder to read. In the empty hint state, the watch-ad button's visibility comes from a local flag that is always false. The timer-reduction animation also casts the reduction amount to float where no cast is needed. Please tidy these spots so the intent is obvious, with no change at all to how hints display or how timers count down.

In the `HintState.empty` branch, the code declares `bool active = false` and only uses it to call `SetActive` on `HintButtonWatchAd`. The flag is never reassigned, so it only hides the fact that the button is always hidden. I'll pass `false` straight to `SetActive` and move the existing comment next to that call, so the statement explains itself. This matches the neighbouring lines, which already pass literal true or false to the other buttons. The `hintInfo` text, price labels, lock, timer and other buttons stay exactly as they are.

In the reduce-timer animation, `reduceTime` is cast to float twice: once when computing `_delta` against `50f`, and once when subtracting it from `timer.interval`. Dividing by a float literal already produces a float result, and a compound subtraction from a float field converts the operand implicitly. So both results stay the same whether `reduceTime` is an int or already a float. The 50-step loop, the clamp to zero and the `TimerReducing` animation are untouched. Because nothing should change in behaviour, a test only needs to confirm that an empty hint still hides the watch-ad button and that a reduction larger than the remaining interval still leaves the interval at zero.